Some names in EndlessRandom misdescribe what they hold. A helper that returns a list of weight data is named as if it returned a string, and a loop variable holding parsed group IDs is called `Col`. I want the names to match what they contain, so readers aren't misled.

`GetCurRangeStr` takes an `EndlessDesc` and a direction. It returns `desc.groupLeftList` when the direction is `E_MapGridDir.Forward`, and `desc.groupRightList` otherwise. Its return type is `List<WeightData>`, so the "Str" suffix is wrong. I'll rename it `GetCurRangeList`. The method is probably private (it has no modifier), so the caller inside this class is the one I know I must update. I still need to search the other parts of this partial class for further calls.

In the loop that fills `OffGroupIDList` from `groupIdStrList`, the `int.TryParse` output is called `Col`. That is an odd name for a group ID, so I'll call it `groupId`. Renaming a local changes nothing in how the code runs. Values that fail to parse are still skipped, and the list is still cleared first. No new test is needed beyond a build that compiles cleanly.